The two motor-control dropdowns, for motor control mode and inverter model, are ComboBoxes, but their fields carry the text-box prefix "tbx". That misleads anyone reading the code or writing UI tests against these fields by name. Rename them so the prefix matches what they are, with behaviour unchanged.

Right now tbxControl_motorstyle and tbxControl_motorxh are declared as ComboBox fields and built with the combo helper. In initSetting and in the read/write click handlers they are used as dropdowns: the register values regcontrolmotormode and regcontrolmotorxh are assigned to SelectedIndex, and SelectedIndex is cast to byte for writeBPQMethod and writeBPQXH. Elsewhere on the form, the short-prefixed fields follow a convention: tbx for TextBox fields such as tbxControl_motorCOM, cbx for ComboBoxes such as cbxForce_count. These two break it. The fix is a plain rename to cbxControl_motorstyle and cbxControl_motorxh. I'm not changing any logic.

Every reference has to move together. That means the declaration and creation in the layout code, initSetting, the four motor read/write handlers, and the test that looks up the field by the string name "tbxControl_motorxh". Because that test uses reflection, a missed string only fails at runtime. The test should still set index 1, write, reset to 0, read back, and expect 1 under the new name.